The menu data-access tests only check that creating a menu stores and returns items. Replacing the whole menu, deleting it completely, and the error a user sees when an item insert fails are never verified, so a regression in any of these would go unnoticed.

The existing MenuTests class, built on DatabaseTest, creates a menu through _menu.CreateMenu and reads it back with GetMenu. It checks path and icon per position. I want two more cases. The first is that UpdateMenu replaces the old items rather than appending to them, and that the result comes back ordered by the position each item carries, not by insertion order. The best way to show that is to give "x" position 1 and "y" position 0 and expect ["y", "x"]. DeleteCompleteMenu should then leave GetMenu empty.

The second case is the failure path. A 300-character name is probably longer than the column allows, so the insert fails. The test should pin the message prefix "Fehler beim Erstellen des Menu: Fehler beim Erstellen der Menüpunkte". That way the wrapped error is reported as a creation failure, with the inner cause nested in it. I use StartsWith, not equality, because the text after that prefix probably depends on the database driver.